Changing only a profile's option W, option Z or extra parameters is not treated as a change. HasChanged stays false, so the edit can be lost. Copying a profile also drops those three settings and gives them back at their defaults. Profile equality and cloning should cover these settings like every other user-facing field. Editing any of them should then mark the profile as changed, and a copy should carry them over intact. Users rely on both to keep their encoder options.

Right now Equals in the settings class compares the name, browse folders, input/output/stripping flags, bitrate, append text and folder options. It leaves out isOptionWEnabled, isOptionZEnabled and extraParams, and the summary comment documents that gap. Clone copies everything except those same three fields. So a profile whose only edit is one of them compares equal to its snapshot, and HasChanged reports false. A cloned profile also silently loses them. Both come from the same omission, so I'll add the three comparisons to Equals and the three assignments to Clone, and rewrite both doc comments. After that, versionModified is the only field Equals still skips.

extraParams is a string compared with !=, which is ordinal and case-sensitive. That matches how the other string fields already behave. One edge case is null versus empty string. The dialog code that fills the settings currently writes tbExtraParams.Text straight through, so an untouched profile holding null would come back as "" and look changed. That form code also needs to map an empty box to null, the way it already does for CustomOutputFolder. I'll move the existing comment about that so it covers both fields. GetHashCode should probably get a look so it stays consistent with the wider Equals.

Tests should pin down a few things. Toggling only option W, only option Z, or only the extra parameters must make Equals false and HasChanged true. A profile with null extra parameters must still read as unchanged after a round trip through the form with an empty box. A clone must equal its source, including all three fields. Changing only versionModified must still leave the profile equal.